When an update null-marks a text column on AlertaInstantaData, such as Text or NumeAlerta, without also setting it, the column is still named. Its value never reaches the value array, so every later value shifts one slot and lands on the wrong column. Null-marked fields should line up with their names, as set ones already do.

Today the flags parser checks Text and NumeAlerta against currentInstance.fieldNamesMask only. The comment above them says the name side also honours nullFieldNamesMask. So a field that is only null-marked gets a column name but no value, and iterator does not advance for it. Every later entry in FlaggedFieldValues pairs with the wrong name. The fix is to test each of these bits against fieldNamesMask OR nullFieldNamesMask, so the value slot is filled whenever the name is listed. For a null-marked field that value is presumably the property's null. I'm not changing how the names are built, because clearing a column to null is the whole point of the null mask.

The same mismatch sits in the sibling parsers for RaportGenerat, FiltruGrid and the other one with Nume, Text, FullTypeName and so on, so those need the same treatment. A test should null-mark one of these fields together with a later set field and check that the stored row keeps both values in their right columns.